The super-weapon laser overshoots its stated damage. Over its shot it should deal exactly its damage per second times the shot's duration. At present the boss takes noticeably more damage than that. The laser needs to deliver exactly what its numbers promise, no more.

Today CheckHit in MITLaserRay computes the damage as gun.DamagePerSecond times Time.deltaTime. It gets called from FixedUpdate, and HitRoutine also calls it at the gun's rateTimer interval. Every call adds a full frame's worth of damage, and the routine's calls come on top of the FixedUpdate ones. So total damage depends on how often the laser checks rather than on how long the beam stays on, and it ends up above DamagePerSecond × ShootTime. Dropping the routine's calls is one option, but I'd rather keep both paths. Instead I'll track the last hit time in a field. Each check deals DamagePerSecond times the time elapsed since that field was last set, then updates it. I also reset the field when the shot starts, next to where disableTimer is cloned, so the first check doesn't count time from before the beam existed.

The test should have only the laser hitting the boss. The boss's health has to be large enough to outlast the shot. The test then turns the damage taken back into seconds, which should land between ShootTime.max and a tenth of a second past it.